The editor control has several bugs that lose text or put it in the wrong place. Pasting text whose last line has no newline drops that line. Undoing an edit after moving to another line restores the saved text onto the wrong line, and the caret can land past the end of the line. After a save fails, the editor carries on as if the file were saved and goes on to close or open another file. Opening a file over a modified untitled buffer saves to a file called "Untitled" instead of asking for a name. Scrolling can also fail on short documents. These should all behave correctly.

The paste path splits PasteText on '\n' and relies on a trailing newline, so a final piece exists that can be skipped. The insert loop stops at PasteLinesOfText.Length - 1 on purpose. Its own comment admits that an unterminated last line is dropped, so pasting "int y;\nint z;" loses "int z;". I could rewrite the loop bounds, but then the first-line and last-line handling would need to branch on whether a newline was present. It is simpler to append "\n" when PasteText does not already end with one. Then the existing "skip the final empty piece" rule always holds, and I update the comment to match. Text that already ends in a newline is untouched, so a single trailing newline does not produce an extra blank line.

Undo of a single-line edit reads m_LinesOfText at m_Location.Y, the caret's current row, not the row the edit was made on. If the user types on one line and moves to another before undoing, the saved text overwrites the wrong line. I set m_Location.Y from UndoLine.Number before reading the line. The caret X is moved back by a length difference and already clamped at 0. Now that the row can change, X can also end up beyond the restored line's length, so I clamp it at the upper end too. A test should type "!" at the end of "one", move to the second line, undo, and expect { "one", "two" }.

In the save-before-close and save-before-open flows, SaveMyFile is called and execution simply continues. If the save fails, the buffer is still modified, yet the control goes on to close the panel or load another file, and the unsaved work is lost. SaveMyFile probably clears m_Modified only on success; I should confirm that. On that assumption, checking m_Modified right after the call and returning false is the least invasive signal. I don't need to change SaveMyFile's signature or its other callers. I apply the same check in all three places that call it before a destructive step.

OpenFileChecked compares FileName with "UNTITLED" case-sensitively, but Reset assigns "Untitled", so the comparison never matches. An untitled buffer then gets saved under the literal name instead of prompting with the dialog. I switch it to a case-insensitive compare. It would be tidier to compare exactly with "Untitled" as the sibling method does, but ignoring case also covers a name someone typed differently. The comment in the other method, which describes this difference, needs updating so it stays accurate.

When the scrollbar is set to its maximum, Maximum - LargeChange goes negative if the content is shorter than one page. Assigning a Value below the scrollbar's minimum, which is probably 0, throws. Clamping with Math.Max(0, …) keeps short documents working.

Finally, PreSpacesOnly starts as true and is cleared only when a character other than tab or space is found while scanning the line. At column 0 there is nothing before the caret, so the flag should not report "only leading whitespace". I initialise it to m_Location.X > 0. I still need to check the loop bounds nearby to be sure the scan itself is limited to the caret column.